This helper in the Trade UI still sends caught exceptions through HostingEnvironment.ErrorHandler. It also takes the caption for the "fill all availability" Yes/No prompt from HostingEnvironment.ProgramName. The rest of the Trade UI already goes through the Core UI layer's Settings for error handling and the program name, and it uses the Core UI message box. This helper should do the same. Errors should then be reported through the same path as elsewhere, and the revaluation prompt should look and behave like the other dialogs. The prompt should still default to No.

Today the helper has two catch blocks, and each passes the exception to HostingEnvironment.ErrorHandler. The revaluation code then asks whether to fill all availability in two places. The first is when isAvgWeight is false. The second is inside the per-row branch, when currentRow.MTExpMethod is not "3". Both prompts call MessageBox.Show with HostingEnvironment.ProgramName as the caption and MessageBoxResult.No as the default. Without an explicit alias, MessageBox probably resolves to the standard WPF one. The neighbouring windows already use Core.UI.Settings, so this helper is one of the places that still depends on HostingEnvironment. Its error reports and dialogs may therefore not match the rest of the UI.

The fix is narrow. I route both catch blocks to Core.UI.Settings.ErrorHandler and use Core.UI.Settings.ProgramName for both captions. I also add a using alias that points MessageBox at QuataVik.SME.Core.UI.MessageBox. An alias makes clear which MessageBox the helper means, without rewriting every call to a fully qualified name. I refer to Settings as Core.UI.Settings rather than adding another alias, because the namespace QuataVik.SME.Trade.UI.Helpers already resolves Core.UI. That also avoids a clash with any TradeSettings or other Settings in scope.

One point needs a check. The call passes MessageBoxButton.YesNo and MessageBoxImage.Question, names defaultResult, and compares the result against MessageBoxResult.Yes. The Core UI Show overload must accept exactly that signature and return MessageBoxResult, or the line will not compile. A test should confirm that declining the prompt, or accepting its default, leaves isAvailToRevaluate false, and that answering Yes sets it true. It should also confirm that an exception thrown inside either try block reaches the Core UI error handler.